The pet follow behaviours are cluttered with casts that do nothing. Every call to the render component's SwitchAnimation casts its direction argument to ushort, even when the value is already a byte, such as the result of Utility.ConvertV2DirectionToClosestAnimationDirection or the owner's byAnimationDirection. The noise makes the teleport and follow logic harder to read, and it hides which casts actually matter. I'd like these redundant casts gone from this behaviour and from the similar pet and enemy behaviours, so the code reads consistently. Animation switching must behave exactly as it does today.

In this behaviour, SwitchAnimation is called in four places. TeleportToOwner passes xPlayerOwner.byAnimationDirection with IgnoreIfPlaying. The stuck-handling branch passes either a byte direction computed from v2RandMoveDir or xOwner.byAnimationDirection with RestartIfPlaying. The non-equipped wander path passes xDirection2. Each argument is wrapped in (ushort). The locals xDirection and xDirection2 are declared as byte, and the byAnimationDirection fields are probably byte as well. C# widens byte to ushort implicitly, so the casts add nothing, and dropping them should leave the resolved call and the runtime value unchanged.

The one risk is overload resolution. If SwitchAnimation has an overload taking a byte, or any integral type other than ushort, removing the cast would route these calls to a different method. I still need to check its declaration on the render component and on AnimatedRenderComponent before I rely on the change being purely cosmetic. I also need to confirm that byAnimationDirection really is a byte and not a wider type that needs narrowing; if it were wider, the build would fail loudly rather than misbehave quietly.

I'm keeping the scope to dropping casts and small tidy-ups such as this. versus bare member access. Other pet behaviours and the enemy AI have the same pattern, plus a few sibling no-op casts: the (byte) on SendClientInstruction literals, the (IEntity) on xPlayerOwner, and the byte literals assigned to byDir. I'll clean those up in the same pass for consistency. No test should need new expectations. The build should show no new overload ambiguities, and any existing checks on animation state after a teleport or a stuck recovery should still see the same animation index and cancel option.